During a firmware update, commands such as "dlVers" and the serial-number "config SN =" command are added to the connection's write queue while other code may be reading from it or adding to it at the same moment. The update also goes ahead even when the GC driver reports it connected but the connection itself is down. Both cases need to be reliable, so updates do not corrupt the queue or run against a dead connection.

Right now the updater calls m_connection.WriteQueue.Enqueue directly in two places: after the update completes (the "dlVers" command), and when a new serial number is set. The writer side of the connection probably dequeues on its own thread, and WaitForWriteQueueToClear polls the same queue. So an unsynchronized Enqueue can race with a Dequeue or Count read. I'll wrap both enqueues in lock on the WriteQueue object itself. That is probably the monitor the connection's writer uses, but I still need to check that the consumer locks on that same object. If it doesn't, these locks do nothing. I'm keeping the existing queue type rather than moving to a concurrent collection, because other code depends on it.

Separately, the non-MMON path only checks that ConnectGCDriver() returns true. I'll also require m_connection.IsConnected. If either check fails, the updater fires UpdateCompleted with false and returns early, the same way a driver failure is handled now. A test should cover a driver that connects while the underlying connection is down, and confirm the update reports failure without sending anything.